The building-sell confirmation frame still closes itself and plays its click sound through the old App.Instance accessors. Other UI frames now go through the current game's frame manager and the app-level sound entry point. This frame should follow the same access pattern, so the old accessors can eventually be retired without leaving stragglers behind.

Today HandleOk and HandleCancel each deactivate eBuildingSellInfoFrame through App.Instance.GUIMainMgr and play AudioResources.bubble through App.Instance._getAudioSys(). The other UI handlers being touched alongside this one make the same move: frame calls go to App.CurGame.GUIFrameMgr and sound goes to App.Sound. So this file is one of many call sites that still reach through the old singleton and need to follow. The arguments stay exactly as they are: the frame id cast to int with false on DeActive, and bubble, false, false, 1.0f on Play. The change is purely about where the calls go.

Everything else in HandleOk stays untouched. That is the state change to eBuildingSelling on TargetBuilding and SellBuildingRequest. I keep the call order (close the frame, change state, send the request, play the sound), so the UI flow stays the same.

I still need to check two things. First, that App.CurGame is non-null whenever this frame can be open. Second, that App.Sound is the same audio system the old _getAudioSys returned. Worth testing: OK and Cancel both close the frame and play the sound once, and OK still puts the building into the selling state and sends the request.